Tokens from POST /token can't be issued or read when the API runs outside ASP.NET on Mono, for example hosted in memory by the xUnit tests. The ticket is currently protected with MachineKey, and calling it there swaps the process's configuration system, so AppSettings disappear and everything that depends on them breaks. I need ticket creation and reading to work in any host, on Mono as well as IIS. The claims BaseController reads (ClienteId, UsuarioId, AgenteId, SessionId) and the expiry must stay the same, and the signing key should come from AppSettings.

Today TokenController.Post builds a dictionary of claims, adds "Expira" as UTC ticks and serializes it to JSON. It passes that to MachineKey.Protect with the purpose "ObroLor.Api.Token" and returns the result through HttpServerUtility.UrlTokenEncode as access_token. LerToken reverses those steps with UrlTokenDecode and MachineKey.Unprotect, then checks the expiry. Any exception returns null. The trouble is MachineKey itself. Outside the ASP.NET pipeline on Mono it replaces the process's configuration system, and after that ConfigurationManager.AppSettings comes back empty. The in-memory HttpServer the tests build through WebApiConfig.Register is exactly that kind of host, so the token tests and anything reading settings afterwards fall apart.

I'll stop depending on System.Web for the ticket and build it myself. The body is the claims JSON in base64. The signature is an HMAC-SHA256 of that base64 string, keyed with the AppSettings value "tokenChave" and also base64. The token is the two joined by a dot. LerToken splits on '.', requires exactly two parts, recomputes the signature over the first part and compares. Only then does it decode the JSON and check "Expira". Standard base64 never contains '.', so the split is unambiguous. '+', '/' and '=' can appear, but they pass through a bearer header unchanged. A small private Assinar helper keeps issuing and reading on the same computation. The System.Web and System.Web.Security usings and the Proposito constant go, and System.Configuration and System.Security.Cryptography come in. I'll document the format and the Mono reason in the class summary so nobody brings MachineKey back.

Edge cases. If "tokenChave" is missing, Encoding.UTF8.GetBytes(null) throws. In LerToken that lands in the existing catch and yields null. In Post it escapes as a server error, so the key has to exist wherever the API runs. That probably means the web config and the test project's config, which I still need to check. The project probably also needs a System.Configuration reference. A malformed token, bad base64 or unparsable JSON all return null, at the part and signature check or in the catch, as before. Any tokens issued in the old format stop being readable, which means clients simply request a new one.

The tests should pin down the round trip through the public endpoint. Issue a token with client_credentials and with the password grant, and read it back with TokenController.LerToken. Assert ClienteId, UsuarioId, SessionId and the absence of AgenteId where appropriate. Check that wrong secrets or passwords give BadRequest with no access_token. It is also worth asserting that changing a character of the body makes LerToken return null.